The teach pendant's coordinate entry and jog code does not line up with how the application now stores its settings. The check for whether the pendant shows rotations in the robot maker's convention compares the option against a value from the simulation library rather than the application's own rotary-convention setting, so the robot-convention branch can be picked wrongly or not compile. The jog moves also look up their smoothing limits through an unclear form indexer. Coordinate entry and jogging should follow the chosen rotary convention and pass the correct per-move smoothing limits.

Right now the coordinate-entry routine builds its final 3x3 rotation matrix by first testing GlobalVariables.oAppConfig.TeachPendantRotaryConvention against RobotSimulationLibrary.Enumerators.OrientationConventionTypes.OrientationRotaryConvention. When that test passes, it reads the robot's ToolDataConventionType and treats Euler input in the robot's own point convention. Elsewhere the same setting is moving to a comparison against Enums.RotaryConvention.EulerZYXr, and the new label helper in PowerMillRobot uses that enum too. So the setting's type is the application's Enums.RotaryConvention, and this one comparison against a library enum is the odd one out.

The cause is a mismatch of enum types. Comparing the setting with a value from a different enum either fails to compile under strict options or quietly compares raw integers, which may not mean "robot convention" at all. I want the test to say exactly what it means: the user chose the robot's convention. So I compare against Enums.RotaryConvention.Robot. I could have flipped it to "not EulerZYXr", but that would send any future third option down the robot path by accident. Naming Robot directly keeps the branch tied to the one choice it is written for, and the EulerZYXr display code in the other partial stays the mirror of it.

The jog calls are the second problem. For HEAD, TABLE, the robot frame and axis-by-axis jogging, the form passes Me(RobotMoveType.MoveLINAfterJogging) and Me(RobotMoveType.MovePTPAfterJogging) into PowerMILLFun.GoToPowerMILLPoint. Those two arguments land in MaxJointDistance and MaxJointAngle. Going through the form's default indexer hides what is being looked up, and the home routine is moving to JogSpeedSmoothing(RobotMoveType...) for the same parameters. I will call JogSpeedSmoothing in all four jog call sites so that every move reads its limits the same way. I still need to confirm that JogSpeedSmoothing takes a RobotMoveType and returns a Double, and that for these two move types it gives the same values the indexer gave. Otherwise jogging would change speed or smoothing without anyone intending it.

These jog calls pass five arguments, and GoToPowerMILLPoint currently requires a sixth, ModulateExternals. I am making that parameter Optional with a default of False, so the jogs behave as "do not modulate externals". The home move keeps passing True explicitly. I should search for any other caller that relied on positional arguments, and for any leftover use of the default indexer. If nothing else uses that indexer, it can probably go, but that needs a look across the project first.

Other pieces move together with this. The PowerMILL jog commands switch from Message:=True to EchoOff:=True on ExecuteEx, and the empty-reply-means-success rule stays as it is. DisplayInformation gets an optional IsWarning, and a few calls gain their full RobotSimulationLibrary.PublicFunctions qualification. The rotation labels and axis names now follow the same convention setting, so the pendant text and the maths it feeds agree with each other.

A test should set TeachPendantRotaryConvention to Robot and check that the robot's tool-data convention drives the matrix for both Euler and quaternion robots. It should then set EulerZYXr and check that the ZYX path is used and that the labels read Rz, Ry, Rx. For jogging, it should check that each jog frame passes the MoveLINAfterJogging and MovePTPAfterJogging smoothing values and a False ModulateExternals to GoToPowerMILLPoint, and that the home move still passes True.